Two test classes each carry their own private helper for taking a zombie from the enemy pool and placing it in the level. The zombie test suite's copy takes x, an optional y and a climbing option, while the world test suite's copy only takes x and always drops the zombie onto the ground. They are near-duplicates that can drift apart, and any new test suite that needs a zombie would have to copy them a third time. There should be one shared way for any test to get a pooled, placed zombie, used by both suites, with no change in behaviour.

Right now `ZombieTests` has a static `Zombie(float x, float y = 0, bool climbing = false)` that pulls an item from `SceneController.Instance._enemyPool`, gets its `ZombieController`, sets its position to (x, y, 0) and calls `JumpOnTheGround()` unless `climbing` is set. `WorldTests` has its own `Zombie(float x)` that does the same thing with y fixed at 0 and the ground jump always on. The two agree for every call `WorldTests` makes, so the duplication is only a maintenance risk. Any tweak to how the spawner places zombies would have to be made twice, and one copy would probably end up lagging.

The tests already share a static `Play` class that sets up the level (`Play.Level()`), exposes `Play.Player`, and has other factory helpers, such as one that activates a game object and returns its `ExplosivesController`. That is the natural home for a zombie factory. I'll move the fuller signature from `ZombieTests` into `Play` as a public static `Zombie`, keeping the doc comment "A zombie from the pool, placed as the spawner places it." The world test's one-argument calls are covered by the defaults. A shared base class for the two test classes would be the other option the code hints at, but these tests are plain classes with static helpers. Adding inheritance just to share one method would be heavier than adding a method to `Play`, which every test already calls.

Then I delete both private copies and change every call site to `Play.Zombie(...)`. In `ZombieTests` that covers the climbing cases, which pass a y of 4, -4 or 0.5 with `climbing: true`. It also covers the ground cases at various x values and the pooled-reuse check, `Assert.Same(zombie, Play.Zombie(20, 4, climbing: true))`. In `WorldTests` that covers the explosion test's `near` and `far` zombies and the sprite-order test. The `Alive` helper in `ZombieTests` stays where it is, since only that suite uses it.

The edge case to keep in mind is the climbing flag. A climbing zombie must not get `JumpOnTheGround()`, because several tests depend on it starting on the wall and then leaving it or falling. The moved method has to keep the condition exactly as `!climbing`. Argument order matters too: x, then y, then climbing. The old world helper only ever placed zombies at y 0 on the ground, and the defaults reproduce that exactly. The pooled-reuse test relies on `getItem()` handing back the same instance after the pool list is trimmed. The shared helper calls the pool the same way, so that assertion should hold unchanged.

Beyond these two test files and `Play`, I should search the rest of the test project for any other private zombie-spawning helpers or callers that could switch to `Play.Zombie` as well. I can't be sure there are none. I also need to make sure no test class ends up with a local `Zombie` that would shadow or conflict with the new name.

This is a pure refactor, so no new test is needed. The existing suites are what guard it. The zombie tests cover climbing off the background, falling off the wall, approach and attack, and pool reuse, and the world tests cover explosion reach and climbing sprite order. All of them should pass with identical assertions, which shows the shared helper places zombies exactly as both old copies did.